The laser combo action no longer lines up with the shared names the other actions use. It still reads its start frame through DoActionFrame and still compares against TeamType.Away. The wanted outcome is that it uses the same start-frame field and team naming as the rest of the combo and sling actions. Its beams should keep firing once at the right frame and should point at the opposing team for both sides.

Right now the laser combo switches from Wait_Active to Active on the first frame where frameCount is at or past DoActionFrame, then plays the animation. When the owner's team is TeamType.Away, it flips each laser's ground-plane direction before normalizing it and handing it to the followers. It does the same flip when it passes the direction to _hider for barrier targets. Elsewhere, the rush, lock-on, missile, buff and acceleration combos now compare against the lowercase doActionFrame. Team checks now use Black and White: sling lasers mirror on White, auto actions go forward for Black, and projectiles look along dir for Black.

To match, I'll compare frameCount against doActionFrame here and keep the ">=" so a late update still fires once. The mirroring then has to key on TeamType.White, which is the side the sling lasers mirror for. I'm flipping both the follower path and the barrier path together, so beam and hider can't disagree. Other places that still use Away or DoActionFrame probably need a look. A test should pin down that a White owner's beam is mirrored, a Black owner's beam is not, and activation happens exactly once at or after the start frame.